The doc comment for `GetEndOfDayPayments` sits in the wrong spot. It lies directly above the bookings method's own summary, so that method ends up with two stacked summaries, and the payments method has no documentation at all. Each method should carry only its own summary so that IntelliSense and generated docs describe each one correctly.

Right now the summary about summing payments across non-training documents comes immediately before another summary block. That second block describes the bookings summed per type, VAT, account, caption and pay-out type. Both blocks therefore attach to the bookings method, which then has two summary elements. The compiler's XML doc output probably flags or mishandles this. Meanwhile `GetEndOfDayPayments`, which the payments text actually describes, has no comment. The wording matches the method: it builds a list of `DocumentPayment` from `actualDayDocuments` and a `FiscalClient`.

The fix is just to move the payments summary down so it sits directly above `GetEndOfDayPayments`. The text stays unchanged, and the bookings summary stays where it is. Rewording is not needed, because the text already matches the method. No behaviour changes, so no test is needed. A build with documentation-file generation should show that each method now carries exactly one summary.